When a fashion invite friend button is reused for a different friend, for example in a recycled or refreshed list, it can keep showing the previous friend's profile picture. Each row should always show the picture of the friend it currently represents.

Today OnDisable calls RemoveProfilePicture(true), but Setup simply overwrites m_Friend with the new friend. It does nothing about a picture already loaded for the old one. When a pooled button is set up again with a different friend while still enabled, the old texture can stay visible. It probably stays until the new load finishes, or for good if the load is skipped because something thinks a picture is already there. m_LoadedId seems to record whose picture is loaded, but nothing resets it on disable, so after re-enabling it can still claim a stale id.

I'll clear m_LoadedId in OnDisable right after removing the picture. In Setup, before assigning the new friend, I'll remove the picture only when the SouqaID is changing and the loaded id matches the old friend. This avoids flicker when Setup is called again for the same friend, which is better than always clearing. A first Setup with m_Friend null needs no cleanup. A test should rebind one button from friend A to friend B and check that A's picture is gone. It should also check that rebinding to A again keeps the picture.